The run test helper can only start mission 0. It clicks the first stage marker on the stage map and then the detail panel's Go button. The new run-skill tests need to start mission 1, whose road has the speed pad, treasure box, pig and fences they exercise. The helper should let a caller pick which mission to start, and still default to mission 0.

Right now `TheRun.Start` opens the stage map and calls `Click` on the path "StageSelectUI/Camera/Panel/Stage(Clone)". It waits up to 60 frames for the detail panel's GoButton and then clicks it. Every marker is an instantiated clone with the same name, so the path lookup always reaches the same one, probably the first, and there is no way to ask for another mission.

I'll give `Start` an optional mission index that defaults to 0, so existing callers keep their behaviour. Inside, I'll find the panel, filter its direct children by the name "Stage(Clone)", take the one at that index with `ElementAt`, and send it "OnClick" directly the way `Click` probably does. This relies on child order matching mission order, which is an assumption. The new tests unlock mission 1 by giving city 0 a star record first, but that does not prove the marker order. An out-of-range index will throw, which is acceptable in a test. This needs `System.Linq`. The mission 1 tests will exercise it by reaching the GoButton and running on that road.